Creating an audio converter with an initial buffering delay doesn't work reliably. The delay overload calls the same native export as the plain one, so the delay argument goes to a function that doesn't expect it. Callers need the delay to take effect: output held back until that much audio is buffered, or until a flush.

Right now there are two CreateAudioConverter P/Invoke declarations. One takes only numberOfParties. The other also takes initialBufferingDelayMs. Both bind to the default export name, so the native side gets one entry point and has to cope with either argument list. The doc comment states that assumption outright. With Cdecl the extra uint is probably just ignored, so the delay never takes effect. I'll give the delay overload an explicit EntryPoint, CreateAudioConverterWithDelay, so it reaches a native function that really takes the argument. I'll keep the managed name the same, so callers don't change. The native library has to export that symbol, and that still needs checking. The comment needs to be rewritten to match.

The existing two-party interleaving test passes 100 as a delay. It has nothing to do with buffering, so I'll switch it to the plain overload. Otherwise real buffering would hold back its output. A separate test should use one party and a 10 ms delay. 40 PCMU bytes should give zero available samples, and a second 40 should give 80. A flush after the first 40 should release exactly 40.